Starting a second game leaves the first game's particle systems registered with the game and keeps its graphics resources alive. Every restart adds more systems that keep updating and drawing. When a game ends, only what that game created should go away, so a fresh game begins with one set of effects. In split-screen, each player's camera sway and zoom also bleed into the other players' views. Each view should follow only its own avatar. Explosions should also push nearby bodies away from the blast point, not from a player's body.

UnloadContent on the gameplay screen only calls content.Unload(). The five particle systems (explosion, explosion smoke, projectile trail, smoke plume, fire) are probably added to ScreenManager.Game.Components when the screen loads, so they outlive the screen. After a restart the next screen adds five more, and the old ones keep running. The same goes for pixel, quadEffect, ground and sphere. They are probably built in code rather than loaded through the screen's ContentManager, so content.Unload() never releases them. I will remove each particle system from Game.Components and dispose it. Then I dispose those four resources and finally unload the content manager.

Removal has to come before Dispose, so the game never updates or draws a disposed component. The particle system also needs its own UnloadContent that disposes its effect. Dispose on a drawable component probably ends up calling UnloadContent, which covers that. Its texture comes from the owning ContentManager, so only the effect should be disposed there, or the texture would be released twice. I am deliberately not clearing all ParticleSystem components from the game. Another screen might own some, and this screen should only tear down what it made.

The camera jitter comes from Xsweep, Ysweep and maxDistance being single floats while the view loop runs per player index i. Each player's lerp starts from whatever value the previous player left, so with several players the sway mixes across views. I will give them four slots, sized like cameraDistance and the other per-player arrays in the constructor, and index them by i in the lerps, the camera position and the view translation offset. A freshly allocated float array starts at zero, the same as the old fields, so single-player behaviour should not change. CameraPos stays one field that simply holds the last computed position. I will leave it as is.

In the explosion code, each affected fixture's impulse direction is taken from _ragdoll[i].Body.Position. The distance test against radiusExplosion is probably measured from the exploding fixture, fixtureB. So the push can point the wrong way, especially for bodies on the far side of the player. The direction should come from fixtureB.Body.Position, matching the distance and the inverse-square magnitude.

A test should drive through a full game, then a new game, and check that the screen stack holds only the new active GameplayScreen. It should then count the ParticleSystem components on the game: there should still be exactly five, not ten. I also want to run split-screen by hand to confirm each view sways only with its own avatar. I will look at whether anything else reads the sweep fields before finishing.